The quilting calculators open from the chart misbehave after a good calculation. If I then clear a field and tap Calculate again, the "Invalid parameters" message appears, but the old "Result" section stays on screen beside it. The user sees a stale answer that no longer matches the inputs. Any empty or non-numeric field should hide the result and show only the error. I would also like each calculator's documented example to be checked end to end so this kind of regression gets caught.

The calculator view models check for missing input first. When a field is null or whitespace, they set Result to the invalid message (invalidResult in one calculator, invalidMessage in another) and return early. They never touch IsResultVisible. A previous successful run has set it to true, so the "Result" section stays visible and shows the message in place of a number, or sits next to it. The fix is to set IsResultVisible to false in that early-return branch as well. I also need to check that the non-numeric parse-failure path in every calculator clears it in the same way, and that the border and strips calculators follow the same pattern.

I will pin this down with UI tests in the existing phone-driven test class, rather than unit tests on each view model. The bug is about what is on screen. The test fixture already has Run and phone.OnScreen, so a test can assert on rendered lines. I will write one data table of the four calculators, each with the example from its page's comment: title, expected formatted result such as 24.50", and the field entries. That table drives two theories.

The first theory opens a calculator from the chart and checks the title. It types the example and expects "Result" followed by the exact value. It then goes back twice, checking it lands on CalculatorsListPage and then on HtmlContentPage with no alert on the second back. The second covers the stale-state case. For each field, it first computes the valid example, then retypes that single field as empty or as "1x" and taps Calculate again. The screen must contain "Invalid parameters" and must not contain "Result". Recomputing the valid case before each bad input matters, because the bug only shows when the section was already visible.